PostReferenceData and PostDispatchData both rely on a request URI that is shared across the whole object. A call can therefore affect, or be affected by, the URI another call uses, whether earlier or concurrent. Each post should work on its own copy of that URI so requests go to the right endpoint every time.

Inside PostReferenceData and PostDispatchData, the unqualified name requestUri currently resolves to the instance member. If the method bodies adjust that value while building the request, which I suspect they do, the change sticks to the object. It then leaks into the next call, or races with a parallel post from another task. The fix I want is a per-call snapshot. I declare a local string requestUri at the top of each method, initialised from this.requestUri. Every later unqualified use in the body then binds to the local, so I don't have to rewrite each reference. I prefer this to renaming every use, threading a parameter through callers, or adding a lock around the posts. It is the smallest edit and it removes the shared mutable state rather than serialising access to it.

One thing still needs a look. If any code path deliberately writes requestUri back expecting the object to remember it, that write now only touches the local. I should also check whether other methods in the class use the same member in the same way. A test should make two posts in a row, and ideally two at the same time. It should assert that each one targets the expected URI and that the object's requestUri is unchanged afterwards.